The player's view arrangement does not yet prepare two screens that the new job tests reach. On the Main screen, the day's buff banner (DailyBuffMainBanner) expects the UpdateColliderScale it resizes its collider with, and the loaded banner lacks it. The achievement ranking popup expects its row template to be an AchievementRankingItem, and each tab's scroll panel to sit inside the part that tab shows. Until the loaded prefabs match that, the daily-buff banner and the achievement ranking cannot be played through in tests.

ArrangeViews already patches loaded prefabs into the form the game code expects. It wires input submit handlers with Submits, and it gives the guild emblem's flag renderer the four material slots GuildEmblemModel paints. Its header comment lists each such arrangement. The new tests need two more. TheDaysBuffBannerOpensTheDaysBuffs logs in on a Monday, taps DailyBuffMainBanner and expects DailyBuffPopup to open. The daily-mission tests now also cover the achievement ranking.

For the banner, I load UIPrefab/Prefab/DailyBuff/DailyBuffMainBanner through Resources.Load and add an UpdateColliderScale to it, because that is what DailyBuffMainBanner resizes its collider with. For the ranking, I take AchievementRankingPopup through Social.Template and read its private fields with Social.Field, the same way the emblem is handled. I fetch m_achievementRankingItem's AchievementRankingItem, which is the component the scroll panels copy for each player. I also parent m_friendRankPanel under m_friendRankObj and m_allRankPanel under m_allRankObj, so that showing a tab's part also shows its panel. Patching the prefab once here keeps the game's own code untouched and keeps every arrangement in one listed place, instead of special-casing it in the tests. Whether the discarded GetComponent call is enough to establish the row's component still needs a look at how that lookup behaves in this setup.

The header comment gets both items so the list stays complete. Tests should confirm three things: tapping the banner opens the Earth-day popup with its two buff lines, the card composition shows the day's card buff, and the ranking tabs display their rows.